The track manager's spawning and cleanup code uses throwaway local names such as templist1, templist2, templvl, g2 and g3. They say nothing about what the variables hold, so it is hard to follow how the starter piece is picked, how the next piece is chosen and placed, and what the reset loop destroys. I want these locals to have names that describe their contents, with behaviour left exactly as it is. The same tidy-up is going on in the pooling, loot, track and component scripts, so this file should match them.

In TrackManager the starter step filters Collections[0].Pieces down to level-one pieces of CurrentDifficulty and stores the result in templist1. When the list has more than one entry it picks a random index with Random.Range(0, Count), then instantiates that SetObject at the origin. The spawn step filters by a randomly chosen entry of current.CompatibleTracks into templist2, instantiates one piece as templvl, places it at current's x plus TrackLength, adds it to spawnedterrains and makes it the new current. The reset step collects every object tagged "Pieces" into g2 and destroys each one as g3. The logic works. The trouble is only that the names give no hint of their role, so a reader has to trace each one back to its assignment.

I'll rename them by role: starterPieces for the level-one candidates, nextPieces and newPiece for the compatible candidates and the instance made from them, and leftoverPieces and piece for the tag sweep. The comments already use words like "starter piece", "new piece" and "leftover objects tagged Pieces", so these names line up with them. I'll leave starterindex, rdmTrack, rdm, newspawn and spawnedterrains alone. They are readable enough, and widening the scope would make the change harder to review. Adding a helper to merge the two FindAll-and-pick blocks might look tempting, but it would change structure, and this pass is meant to be pure naming.

Edge cases must stay as they are, because a rename should not touch them. The starter still throws when nothing matches, and the spawn indexing still throws on an empty CompatibleTracks or an empty filtered list, as the comments say. The reset loop still sets spawnedterrains to a new list inside the foreach, on every iteration. That is redundant but harmless. When no tagged objects are found, the loop body never runs, so the list is not replaced there at all. Whether anything earlier in that method resets it still needs a look. Either way, this change keeps that behaviour as it is.

Since these are all method locals, nothing outside the file refers to them, and the companion renames in HyperPoolingSystem, LootItems, Track and ComponentManager are just as local. A test can't see local names. The useful check is that the project compiles, and that a play-mode run still produces a starter piece at the origin, places each new piece at the previous piece's x plus TrackLength, and clears all "Pieces" objects on reset.